The camera test scripts declare local variables that are assigned and never read, which produces compiler warnings that clutter the console and hide real problems. I want them gone, with no change to how touch logging or camera movement behaves.

In TestCAM, the touch branch copies `touch.deltaPosition` into a local `pos` and then logs `touch.deltaPosition` directly, so `pos` is dead. In `GetRightDir`, `startPosition` and `position` are read from the gesture, but the camera update uses only `gesture.deltaPosition` and `transform.localPosition.z`. These unused locals are probably what raise the warnings. The camera controller scripts have the same pattern: a stored `Raycast` result that is never checked, and a temporary that only relays a `Lerp` result. I am tidying those in the same pass.

The simplest fix is to delete the declarations. Wiring them into the logic, or suppressing the warnings, would only hide dead code. Reading gesture fields and `touch.deltaPosition` has no side effects, so removing the copies cannot change behaviour. I am deliberately leaving the movement formula and the debug log untouched, because this is cleanup and not a behaviour change.

A check should confirm two things. First, the project compiles without unused-variable warnings for these methods. Second, a drag still moves the camera by the same amounts, and the same delta-position message is still logged.